The display toolbar now starts on the left by default. The test that checks the saved layout is restored on the next launch still moves that toolbar to the left. It would pass even if nothing were saved. The test should pick a non-default position, so it really proves the choice persists.

The test `Sortie_LaDispositionEnregistreeEstRepriseAuDemarrageSuivant` opens `FormPrincipale` and clicks `menuBarreVisuAGauche_Click`. It then hides `contentProprietes` through the `dockingManager` and quits via `menuQuitter_Click`. After reopening, it asserts that `toolStripAffichage` is docked `DockStyle.Left`, that `contentProprietes` is hidden and that `contentTree` is visible. With the left position now the default, probably set elsewhere in the form, that assertion no longer tells a restored value apart from a fresh start.

I'll switch the test to `menuBarreVisuEnHaut_Click` and expect `DockStyle.Top`, a value that differs from the default. A failing save or load would then make the assertion fail. The properties-pane check already works this way, because `contentProprietes` is hidden, which is not its default. The `contentTree` check stays as a guard that unrelated panes are untouched. I still need to confirm that the top option's handler writes the same setting the startup code reads back.